When Facebook is unreachable, a failed high-score post and a failed friends refresh leave things stuck. After the player goes back online and taps retry, the score should really reach Facebook and the caller should hear success. A friends request that failed must not block later friends requests from ever answering. This matters because scores are silently lost and friend lists stop loading.

In FacebookControl.PostScore, the GetMe callback sets me.score to the new score before RequestPostScore runs. A post that fails still leaves the local copy looking up to date, so later attempts to post that score would probably be skipped. When the score is not higher, the caller's callback is never called. In GetFriends, a waiting callback stays on FriendsReceived after a failed request. The check for more than one invocation then makes every later caller return early, waiting for an answer that never comes. A call with no callback and nothing pending dereferences a null FriendsReceived. I'll move the me.score update to the success path of the post. I'll answer false when there is nothing to post, and add null guards. On error I detach the waiting callers and hand them back only inside the HandleError retry delegate. That way a retry still answers them, but a dropped request does not hold them.

The test logs in and fetches friends once with no callback, which covers the null case. It then goes offline, posts 50 and forces a friends refresh, and comes back online. It waits for the retry GenericPopup and taps its left button. I still need to check how HandleError shows popups when two requests fail. The test asserts that the callback got true, that Facebook.scores holds 50 for the user, and that a later GetFriends returns Ann alone.